The on-screen keyboard helpers, UIDispatcher.ShowTextKeyboard and the ShowKeyboard call made on an input field, now take the module's logo through a parameter named logoImage. This page still passes it as moduleLogo, so it no longer builds against them. The page should build again and keep working as before. Every keyboard it opens should still show the module's logo. Each name field's keyboard should still offer the text of the other name field.

When an input field asks for a keyboard, this handler picks a path. For DestName it calls UIDispatcher.ShowTextKeyboard and passes PayerName.Text as the suggestion. For PayerName it does the same with DestName.Text. Any other field, and the outer else branch, calls sender.ShowKeyboard instead. All four calls pass DisplayTheKeyboardForAnEmptyInputField and DisplayThePreviousKeyboard, and they pass the logo as the named argument moduleLogo: this.LogoImage.Source. Keyboards are moving toward pages that UIDispatcher builds with their own orientation and visual-state settings, and the logo parameter on these helpers is now called logoImage. A named argument that no longer matches a parameter is a compile error, so all four calls have to change.

I keep the argument named rather than making it positional. The logo probably comes after other optional parameters, and a named argument doesn't depend on where it sits. Nothing else in the calls changes. The text box, the false flag, the other field's text and the two display flags stay exactly as they are. The branching on nameof(DestName) and nameof(PayerName) also stays. Other pages probably still pass moduleLogo too, so I need to search the project for that name and update each one. To check the result, the project should build. Opening the keyboard on DestName, on PayerName and on some other field should show the logo every time, and each name field should still suggest the other's text.